Several controller actions hand an untyped object straight to ShangPinService: Edit, VerifySPMC, and the action that deletes multiple images. The service methods should receive a JSON object instead. Callers need to keep working once the service methods take typed parameters, and the project should compile again.

Right now Edit, VerifySPMC and the multi-image delete action take an object parameter and pass it as-is to ShangPinService.Edit, VerifyUniqueForSPMC and EditDeleteMulImages. The service side is probably being tightened to accept JObject. If so, these call sites no longer compile, because object does not convert implicitly to JObject. The least intrusive fix is to cast at the call site with "as JObject". That keeps the public action signatures on object, so the way requests are bound and routed stays as it is. Changing the action parameters to JObject would also work, but it touches the API surface and possibly the binding behaviour, which I'd rather not risk here.

The "as" cast has an edge case. A request that isn't a JObject turns into null, so the service methods need to handle null cleanly rather than throw. I still need to check them for that. The delete-images action checks t.Item1 first, but I'd also verify what EditDeleteMulImages returns when it gets null, since a return value below 1 produces the "删除失败" failure message. Tests should send a valid JObject and a non-JObject payload through each action and check the result.